The main frame no longer builds. Several feature modules were taken out of the product (the calculators, issuer and option matrices, TheScreener, ticker, top/flop, valor data browser and vertical quote), and the settings directory choices were cut down to a smaller set. The frame still imports those modules and still asks for directory kinds that no longer exist. It needs to compile again. Its per-user files (dynamic app settings, main toolbar layout, dock window layout) should live in the one per-user settings folder, so each user keeps their own layout in a predictable place.

Right now this part of the frame imports namespaces for modules that have been removed: Calculators, IssuerMatrix, OptionMatrix, TheScreener, Ticker, TopFlop, ValorDatabrowser and VerticalQuote. These imports are probably the first compile errors. Three file-name helpers also point at the old directory kind. GetDynamicAppsettingsFileName, GetMainToolBarSettingsFileName and GetDockManagerFileName each join the SystemUserApplicationData directory with AppSettings.xml, MainBar.xml and DockWindows.xml. That member no longer matches the reduced directory set. Sibling frame files have the same problem with ConfigData, LocalUser, DefaultSavePath, Arbeitsbereich, Configuration and WORKSPACE.

I could bring back the old enum members as extra names for the new folders, but then every folder would have several names, and that is the confusion the cleanup set out to remove. I'll point every per-user file at Directory.User instead. That covers the three helpers here, plus the toolbar settings and the keyboard mapping in other files. Workspace save dialogs go to Directory.Workspace, and the temporary workspace.txt goes to Directory.Config. The file names stay as they are. Only the folder changes.

Dropping the module imports has a side effect: the bare name Config, used here for the serialized settings object, may resolve differently or become ambiguous. One likely reason is that the directory set now has a member called Config. So I'll add an alias that binds Config to BRANODOR.Serialize.Config, so this file keeps using the serializer type no matter what else is imported. The other frame files get similar aliases for Application and DataObject. I still need to check each remaining use of those short names in this file.

Some things need checking afterwards. Anything that used to be written under the old per-user folder will not be found in the new one. I need to look at how a missing AppSettings.xml, MainBar.xml or DockWindows.xml is handled on first start, so the frame falls back to defaults and does not fail. I also need to search the whole project for any code that still constructs or docks the removed controls by type. Tests should check that each of the three helpers returns a path inside the per-user directory with its unchanged file name, and that loading with none of those files present still gives a usable main window.